The `Permission` enum is declared in the same file as the role-to-permission matrix in `NorvaNor.Domain.Security`, which makes it hard to find and mixes two concerns. It should sit on its own while keeping its name, namespace, members and order.

Right now the file opens with `Permission` (catalog, customers, quotes, deliveries, sales, purchases, expenses, cash journal, complaints, credits, workers/finishers, rent and the two admin members), followed by the static `Roles` class that maps roles to those permissions. I want the enum out of this file so the matrix file holds only the matrix, and the enum has its own home. I'm keeping it in the same `NorvaNor.Domain.Security` namespace, so callers in UI and API code should compile without any `using` changes, and `Roles` keeps referring to it unqualified.

The main risk is the member order. If anything stores or sends permissions as integers, reordering would silently change meaning, so I copy the members exactly as they are, from `CatalogRead` through `AdminSites`. I also need to make sure the enum ends up defined exactly once, or the build fails with a duplicate type. A test should pin the enum's names and underlying values and confirm that `Roles` still grants the same permissions per role.